The parsing code in GameConfig uses local variable names that don't match what they hold. The comma-split PassRound list is called `strSizes` even though it holds round identifiers. The '|'-separated score entries are called `scripes` and `scripeStr`, which is unclear and misleading. Anyone reading or extending the ClickRightScore and ClickWrongScore parsing has to work out what these arrays contain. I'd like the names to describe their contents, with parsing behaviour, results and failure modes left exactly as they are.

Right now, when PassRound is non-empty, GameConfig splits it on commas. It stores the count in `allRoundNum` and copies the pieces into `allRoundByLevel`. The array holding those pieces is named `strSizes`, but nothing about it is a size. The pieces are round entries per level, so `roundIds` fits better. The ClickRightScore and ClickWrongScore blocks share one shape. If the string contains a colon, they split on '|' into entries, split each entry on ':' into two parts, and add the two parsed ints to `clickRightScoreDic` or `clickWrongScoreDic`. The names `scripes` and `scripeStr` say nothing about that. `pairs` and `pair` say what is actually there: key:value pairs.

I'm keeping this a pure rename inside each scope. It would be tempting to pull the two identical score loops into a shared helper, since the duplication is obvious. I'm not doing that here. It would widen the change beyond naming, and reviewers should be able to confirm at a glance that behaviour is untouched. The existing quirks stay exactly as they are: int.Parse still throws on malformed or empty pieces, and Add still throws on a duplicate key. The else branches and the empty-PassRound path are not touched at all.

The variables are locals, so nothing outside this method references them and no other files need edits. A test suite, if one exists, needs no changes. It only needs to keep passing: same round count and list for a comma-separated PassRound, and same dictionary contents for a multi-pair score string such as one split by '|'.